Three groups of tests each build their own migrated temporary SQLite database: the module-screen tests, the service tests and the repository tests. Each group creates the file, migrates it, clears the pools and deletes the file in its own copy of the code. These copies can drift apart. All database-backed tests should share one setup and teardown, so a fix to cleanup or migration applies everywhere at once.

ModuleTestBase currently implements IDisposable itself. It builds Connection inline from a temp path, creates its own Logger and migrates a DataBaseContext in its constructor. Its Dispose pops the dialog host, clears the Sqlite pools and deletes the file by cutting the "Data Source=" prefix off the connection string. ServiceTestBase and RepositoryTests do nearly the same work. They differ in field names, RepositoryTests has no Logger, and they keep the file path separately rather than parsing it back. I am pulling this into one abstract TempDatabaseTestBase that owns the path, Connection, Logger, migration, teardown and the Add helper.

ModuleTestBase needs extra teardown, so the base's Dispose has to be virtual. ModuleTestBase overrides it, pops DialogHost first, then calls base.Dispose so the pools are cleared and the file is removed. Field initialisers and the base constructor run before ModuleTestBase's constructor body. Connection and Logger are therefore ready when AppSettings and Receivers are built. RepositoryTests switches from its private connection field to the protected Connection. Now-unused usings in these files probably need a look. The existing tests should still pass against the shared base, since the behaviour is unchanged.